The SQLite map storage class and the map factory are full of methods that await a call into a local variable and then immediately return that variable, often with a blank line in between. The analyzer flags every one of these as "unnecessary assignment before return", which clutters the warning list and hides real issues. Please clean these spots up so the methods return the awaited or computed value directly. Behaviour must not change in any way: the same queries, the same ConfigureAwait usage, the same results and exceptions. This is purely a readability and warning-noise cleanup.

The storage class has a repeated pattern. A method awaits something, stores it in a local named result, results, templates, repIds, hasData, hasCustomTraitData or template, and then returns that local. It shows up in the public getters that project PlotData rows through GetTraitData or GetIdentifierData with ToAsyncEnumerable, SelectAwait and ToListAsync. It also shows up in the custom trait and weight checks that delegate to HasDataForAnyDescriptors and HasPlotData, in the repetitive id lookup that maps default DateTime values to RepetitiveId.None, and in the private helpers: the two GetAll overloads, both FirstOrDefaultAsync lookups, GetScalar, and the method that finishes a StringBuilder with a closing parenthesis. The factory does the same in its create path and in OpenMap. None of these locals is read twice or inspected before it is returned, so they add nothing.

The cause is stylistic. The analyzer reports an assignment that is followed at once by a return of the same variable, and there are enough of these to drown out useful warnings. The fix is to fold each local into its return statement. I'm keeping the await and its ConfigureAwait(false) in every case. I'm not turning these into non-async methods that pass the Task straight through. That would also remove the locals, but it changes behaviour: where exceptions surface, how stack traces look, and whether a synchronous throw becomes a faulted task. In the GetAll and GetFirst helpers the connection comes from GetAsyncConnection inside the method, so eliding the await there would move any exception thrown during setup out of the task. Keeping "return await" makes this a pure refactor. It is also correct for the SelectAwait chains, where the result is a List that is returned as an IReadOnlyList.

I'm also leaving methods alone when the code between the assignment and the return does real work. One example is the template lookup that returns null early before BuildTemplate. Only its final awaited call gets folded. The early return stays as it is.

There are a few edge cases. The repetitive id query keeps its comment about rows with no RepId, and the Select/Distinct/ToList expression stays exactly as it is, so None still appears once. The lambdas inside SelectAwait keep their own ConfigureAwait(false). In the factory, CreateMap is still awaited with the same file path after ChangeExtension(".hmf"). OpenMap still awaits SQLiteMapDatabase.Create with the project id and the logger factory, and keeps its current lack of ConfigureAwait. Adding one there would be a behaviour change outside the scope of this cleanup.

Nothing else should need to change. Signatures, interfaces such as IGeoMapStorage and IMapSettingStore, and callers are untouched. I should still grep the rest of the storage and factory code for the same pattern so the analyzer report actually clears. I shouldn't touch cases where the local is used for logging or debugging.

For tests, the existing suite covering the storage class should pass unchanged, and that is the main check. It's worth making sure there is coverage for these things. Unexported trait data filtering on null or false Exported and null or zero Cycle. Per-cycle trait data for a plot. Repetitive ids where a NULL RepId row comes back as None. HasWeightData and HasCustomTraitData returning true and false correctly. Opening a created map through the factory. Those tests pin the results down so the refactor is provably behaviour-preserving.